In the folder-group view model, the query result is named `filteredChild`. The name suggests a single filtered child view model, but it actually holds a distinct sequence of publish folder IDs. This misleads anyone reading `ClearChildrenAndReset` and `LoadChildren`. The variable should be renamed to describe its contents, with no change in behaviour.

Both `ClearChildrenAndReset` and `LoadChildren` query `_publishSummary.Summary` for entries whose `PublishFolderId` equals `GroupName`. They project those entries to `PublishFolderId` and take `Distinct()`. The result is a sequence of folder IDs, not a child, so `filteredChild` reads wrong in two ways: it is singular and it implies a view model. I'm renaming it to `childFolderIds` in both methods, including the `Any()` check and the `foreach`. The deferred query, the `DummyChild` reset, the `FolderDestination` check and the `FolderPublishVm` construction all stay as they are. I'm doing the same kind of rename elsewhere: `validatePublish` becomes `isPublishValid`, so the boolean reads as a condition.

I'm keeping this to a rename rather than touching the logic. While reading it I noticed that the loop never uses `child`, and that filtering on `GroupName` and then selecting that same field gives at most one ID. That probably deserves a separate look. No new test is needed, because behaviour is identical. The existing tests should still pass, and a compile confirms that no old name is left.